When an EPABPM (ambulatory blood pressure) test is performed via ECGpro and the recorder is read out, ECGpro exports a PDF report, but that report is not attached to the test result. Users need the report delivered with the test. Programming the recorder produces no report, so nothing should be attached in that case.

Right now Perform on the EPABPM test simply returns whatever ((ECGPro)Software).Run(this, GDTInterface.CommandType.Begin) returns. It never looks at the PDF that ECGpro writes, so the readout report never reaches the caller. I'll keep the early return of false when Run fails. After a successful run I'll check ECGPro.OutputPDFPath and attach its bytes with AddFile("pdf", ...). The tricky case is programming the recorder, which exports no PDF. A leftover file from an earlier session would then get attached by mistake. To guard against that, I compare File.GetLastWriteTimeUtc against _Software.DateOfStart and only attach when the file is at least as new as the start.

This relies on a typed _Software field and an ECGPro.OutputPDFPath member. DateOfStart must also be recorded in UTC. Those probably need adding or checking elsewhere. Tests should cover three cases: a fresh PDF gets attached, a stale PDF is ignored, and a missing file or a failed run attaches nothing.